The service card form (FrmHizmetKarti) has several lookup buttons: the reflection accounting code, special code 2, unit, currency code and currency type. The service code field also has a second button that fills in the most recently entered code. None of these has automated coverage. A broken pick-list or a wrong filter would only surface when a user hits it. I want tests that open each list, narrow it with a search, pick the row, and confirm the chosen code lands in the right field. I also want a test that the second button on the code field returns the latest logged code.

The test class already cleans up rows whose keys start with 'ZQW1' in HIZMET, MUHHESAP and SIRKETLOG. The existing tests drive the form through helpers such as Oturum.Ac, Ekran.Cevapla, Vt.Say and Metin. They cover saving and deleting a card, checking for example that the status reads "Yeni Kart" after a delete. Nothing yet exercises the ButtonEdit lookups, so that part of the form is unprotected.

The new tests seed their own rows with the same 'ZQW1' prefix. That means the cleanup has to grow to cover every table they touch: OZELKOD by OZKODKODU, STKBIRIM by STKBIRIMKOD, and the two currency tables in the ERPMASTER database, DOVTAN and DOVTUR, by their code columns. If I skip this, a second run would fail on duplicate keys or pick up stale rows. The currency rows also need a serial number, and I use 901 for both. Deleting by code rather than by serial keeps the cleanup consistent with the rest of the class.

All five lookups follow the same steps, so I want one small helper rather than five copies. It takes the editor name, the button index and the search text. It presses that button through PerformClick on the UI thread, waits for the modal list, and types the search into the list's txtAra box. Then it double-clicks GridControl1. The search text narrows the grid to the seeded row, so the double-click selects it without depending on whatever real data sits in the database. I assume each pick-list form names its search box and grid the same way. That is worth confirming against the list forms, along with Ekran.ModalBekle, Yaz and CiftTikla.

The seeded data is chosen to pin down specific behaviour. The accounting code contains a space ('ZQW1 770') and the search is "ZQW1 7", so the test checks that a partial code including a space still matches. For special codes I insert two rows under module 41, one with topic 2 and one with topic 3, and search for just "ZQW1". If the special code 2 list filters by topic, only the topic-2 row shows and the field gets 'ZQW1OZ2'. If it ignores the topic, the assertion may catch the wrong row. The unit and currency lookups are simpler; they confirm the selected code, not the name, ends up in the editor.

For the second button on txthizkod, I insert a SIRKETLOG row for module 41, topic 1, type 1, dated far in the future (2099). That way it is certainly the latest entry whatever real log rows exist. Pressing button index 1 should then put 'ZQW1SON' into the code field. I'm assuming module 41 and topic 1 are what the form queries for the last code, probably the service card's log key. That matches the module used for special codes here, but it should be checked against the form.

The assertions read each field's text after all the selections. This also shows that one pick does not clear another field. The tests should stay independent of existing production rows, which the prefix, the narrowing search and the future date together ensure.